The time-of-use view models no longer build against the current shared toolbar and logging APIs. They need to compile again without changing behaviour. Each values grid's Add button must still show the add icon and always be enabled. Caught exceptions must still be logged without being shown to the user.

This view model builds its toolbar with `new ToolbarCommand(AddShiftsValues)`. It relies on an optional can-execute argument and on the image defaulting to the add icon. In two catch blocks, one inside the colour command callback and one further down, it calls `UILoggerUtils.LogException(ex, show: false)` with a named argument. Elsewhere the same call is written `logAsInfo: false`, so the parameter name is not stable across callers. The shared signatures have probably moved on, which breaks the defaulted form and the named form. I'll pass the arguments positionally: `AddShiftsValues, null, ToolbarButtonType.Add` and `ex, false`. That stops depending on parameter names or defaults. Renaming to whatever the current name is would just break again later.

The risk is meaning, not compiling. Before relying on `false` I still need to confirm that the second parameter of `LogException` is the "show to user" flag. I also need to confirm that `ToolbarCommand` treats a null predicate as always executable. The tariff, charge and day-structure view models need the same Add-button edit. A test should check that the Add button is enabled with no row selected and carries the add icon. It should also check that an exception in the colour callback is logged with no dialog.